In networked games the two sides drift apart. Walls and boiling oil that one player builds never show up for the opponent. Any outcome that depends on chance is rolled separately on each machine, so the two sides can disagree. A spell cast by something that is not a unit cannot be replayed on the other side. Both players should see the same board: the same fortress upgrades, the same gold spent and the same random results for every action.

In `castSpell`, the caster is looked up and converted with `as Unit`. If the caster is some other kind of entity, that gives null and the `cast` call fails. I'll type it as `Entity`, which should let a structure's spell replay too. This assumes `cast` is declared on `Entity`, which I still need to check. Fortress wall building is a separate case. `BuildWall` refuses whenever `activePlayer != currentPlayer`, and it charges gold to `activePlayer`. So it only works for the local player and can never be replayed for the opponent. It should check and charge the `player` it is given. It should send a `buildWall` RPC, buffered and to others, only when that player is the local one, so the replay on the far side does not send it back. The RPC handler just calls `BuildWall` on the named fortress.

For chance, I'll have the acting side make each roll and send it over. The other side then dequeues the rolls in order instead of rolling itself. Every existing `UnityEngine.Random.Range` call that affects game state has to move to the shared range function, or the two sides will still diverge.

The weak point is ordering. If the roll RPCs arrive after the action that uses them, the receiving side dequeues from an empty queue. I need to confirm they are sent on the same network view and before the action's RPC. A test should play a wall, an oil upgrade and a chance-based spell across two instances. It should then compare the boards, the gold and the roll results.